The accounting export summary builder still depends on the old Garletor-era layout. It pulls in the GarletorDAL data manager, the cache-level, SHD, client-server message and state-object namespaces, and a top-level Structs namespace. It also calls its class GarletorAccountingExports and uses GarletorLookupElement for revenue centres. The rest of the BelraBex project has moved its structs and export class under the BelraBex namespace with Sdl names. As things stand, this partial class does not line up with its sibling parts, and the project won't build cleanly. Bring this file in line, with the summary behaviour unchanged.

This file is one part of a partial class that builds the summary lines for an export or a close-and-post run. It seeds a revenue-centre list, RevList, with a -1 "Unspecified" entry first. When GarletorCache.ActiveVenue.MapRevCentres is set, it adds one BalanceStruct per revenue centre; in the payment path this happens only when the line is not a payment. The problem is naming, not logic. The other parts of the class are now declared as SdlAccountingExports. BalanceStruct is declared inside SdlAccountingExports itself, and the rest of the types live in BelraBex's own Structs, which the sibling files reach through a static using. If this part keeps the old class name, it becomes a separate class and the members it shares with its siblings break. The old usings point at namespaces the project probably no longer references.

So I rename the class to SdlAccountingExports. I swap the using lines for a static import of BelraBex.Structs. I replace every GarletorLookupElement with SdlLookupElement: in the RevList declaration and initialiser, and in each foreach over RevList. I could keep a type alias back to the old name, but the sibling files use the Sdl names directly, so an alias would only keep the old naming alive. GarletorCache stays as it is here. The new cache file's comment says GarletorCache is the same class as SdlCache, so probably nothing else needs to change for it to resolve. Still, I should check that it does, and that SdlLookupElement has the ID and name members used for the -1 entry.

The logic is untouched, so the risk is limited to compilation. Other callers, like the one now calling SdlAccountingExports.GetAccountingExportData, have to use the new class name, and I need to check that none still call the old one. A useful test is a summary run with revenue-centre mapping on. It should confirm that rows with no revenue centre still land on the -1 "Unspecified" balance, and that payment lines still get a single balance with no PosRevenueID.